The front-office fast good search no longer builds against the current good model. The model now appears to store Status as a plain integer rather than the dictionary-status enum. Both search paths are affected: the one that fills the found-goods columns, and the one that switches between "contains" and "starts with" matching by setting. Search should work again and still hide goods marked deleted, so cashiers never pick a removed item.

Each search query filters TeltaRexData.Goods by two conditions: the good's Status must differ from EDictionaryStatus.Deleted, and the lower-cased DisplayName must contain or start with textSearch. It then takes a limited number of items, sorts them by DisplayName and builds the list. The type of Good_v3.Status has probably changed to an int, so comparing it directly with an enum member no longer compiles. An enum/int mismatch is also being fixed elsewhere for GoodSubType, but there the cast to int is removed instead. I would rather cast the constant, (int)EDictionaryStatus.Deleted, than cast Status back to the enum. Casting the constant keeps the comparison in the model's own type, costs nothing per element, and keeps the enum as the single source for the value's meaning. I touch three places: the closeColumn * 2 query, and both branches of the FastSearchGoodFront == 2 ternary. The matching and paging logic stays as it is, including taking the first matches before sorting them alphabetically. Other places that compare Good_v3.Status with the enum still need a look.

A test should cover a deleted good whose name matches the search text. It should check that this good is left out in the contains mode and in the starts-with mode. A non-deleted good with a matching name should still appear.